The tool window host leaks resources. Its form is never disposed when the owning lifetime ends. Each time a new control is shown, it is stacked on top of the previous ones instead of replacing them. The window should release its native resources and show only the current control.

Right now the constructor builds myWindow with a width and height taken from the descriptor, falling back to 500 and 400. Nothing ties the form's disposal to the lifetime that owns it, so its window handle outlives the component. In the myCurrentControl.Change handler, a null new value clears myWindow.Controls, but a non-null value is simply added. Every switch therefore piles another child onto the form, and the old controls stay parented and visible behind the new one. I'll register myWindow.Dispose on the lifetime, which fits the existing lifetime-based Advise pattern. Before adding the new control, I'll clear Controls so it replaces the old one.

Clear only detaches the old controls. It does not dispose them, which seems right, since their owner probably manages them elsewhere. That still needs a look. A test should pin down that after two changes the form holds exactly one control, and that terminating the lifetime disposes the form.